The build breaks because the compatibility interfaces for the older BA tools clash with the utilities class and the repository types. The utilities helpers for the application object, the active project, the repository and the project name are each defined twice, and the active project comes back as a throwaway wrapper instead of the repository's own project. The older interface names (esriBA, BAInterfaces, dalraRa.BAInterfaces) should be met directly by the real project and repository classes and should build on the common interfaces library. That way every caller sees one project object and the build succeeds.

Right now this file declares its own project contract under dalraRa.BAInterfaces: Name, Path, the three segmentation folders, CustomersFolder and a TemporaryFolder that hands out fresh subfolders. The BAInterfaces and esriBA names are then stacked on top of that. To satisfy the contract, the utilities partial class keeps a private RepositoryProject, built from Repository2.ActiveProject.Path, and a private ProjectRepository. It also defines GetApplicationObject, GetProjectProperty(object), a parameterless GetActiveProject and GetRepository.

The other half of Utilities already defines GetApplicationObject, GetActiveProject, GetRepository and GetProjectProperty(object app). Its GetActiveProject returns Repository2.ActiveProject itself, and its GetRepository does new ProjectRepository(). So there are duplicate members in one partial class, and two different ProjectRepository meanings: the private nested one here and the data-access one the other file probably intends. That explains the failed build. It also explains why the real project object never reaches callers: this copy wraps it. I also qualify the return types in the other file as the esriBA interfaces, so the bare IBAProject there can't be ambiguous.

I could make the private wrapper compile by renaming it or deleting the other copy. I'd rather drop the wrapper, because it splits identity: each call makes a new object that only knows a path. Instead, dalraRa.Common.DataAccess.Project gets a partial that implements the esriBA IBAProject, and ProjectRepository gets a partial that implements the esriBA IBARepository. The contract itself moves to BACommonInterfacesLib. That interface keeps Name, the segmentation folders and CustomersFolder. The dalraRa IBAProject and IBARepository derive from it, and the repository re-declares GetProject with new so it returns the dalraRa type. The BAInterfaces IBAProject layer goes away here, so IBAExtension.ActiveProject and BAExtension switch to the common-library type. The esriBA IBAProject now derives from the dalraRa one directly.

Path and TemporaryFolder leave the interface. Project probably already has its own Path and Name, and the folder getters rely on that Path. I still need to check that nothing uses TemporaryFolder or CreateTemporarySubFolder. The four folder getters call a small Utilities helper that combines path segments into a RepositoryFolder, so the path-joining logic is written once. The explicit GetProject implementations cast the result of the class's own GetProject to Project. A null result passes through unchanged. Any other concrete type would throw on the cast, so I need to confirm that the data-access GetProject only ever yields Project. The parameterless GetProjectProperty and GetActiveProject(object) stay in this file, and now resolve to the single definitions.

Other work follows from this. The other file's duplicate TestDirectoryParam on GPParametersSupport comes out for the same reason, because it is probably defined in another partial too. I also need to check that Project has no members clashing with the new ones. BACommonInterfacesLib.IBARepository must declare the GetProject that the dalraRa interface hides. In Utilities, Path refers to System.IO.Path, but inside Project it means the project's own property. That is what I want, though it is easy to misread.

Tests should check several things. The project reached through BAExtension.ActiveProject is the same object as Repository2.ActiveProject. GetProject through the esriBA and dalraRa repository interfaces returns a Project for an existing name. The folder properties resolve under the project path, for example Segmentation then Target groups, and Customers for CustomersFolder. The GetPredefinedTargetGroupsFolderName result should stay the same as before.